Fetching paged report data can fail. When no page returns a ReportData table, the final step that moves the result into the report DataSet dereferences a null table and crashes. The first page's table also stays tied to its page DataSet, so later handling can disturb that page's data. Report fetching should cope with both cases.

In the paging loop, the first page's ReportData table is assigned straight to dtRet, and later pages are merged into it through MergeTable. So dtRet is the same object that lives inside that page's dsPageData. Afterwards the code checks whether dtRet.DataSet differs from dsReportData, removes the table from its current DataSet and moves it over. That detaches it from the page DataSet, which then quietly loses its table. Taking a Copy of the first page's table gives dtRet a table owned by no DataSet, so the page's data is left alone and the move only has to attach it. A copy of a table with no DataSet should report DataSet as null, which the existing branch already handles.

The second problem: if the loop never assigns dtRet, it stays null, and dtRet.DataSet throws. I'll guard the move with a null check, so that case skips the move instead of crashing. Whatever code reads dtRet after that block probably still needs a look for how it handles null. A test should cover the empty-result path and check that a page DataSet still holds its ReportData table afterwards.